The special-mission start test waits for the game to begin by counting up to 6000 frames. The map is generated on a background thread, so on a slow machine the count can run out first and the test fails spuriously. The wait should be bounded by elapsed time instead, like the waits in the other start tests.

Right now the test picks a block and a mission button, calls panel.StartMission, and then loops at most 6000 times. Each pass checks whether a GameRunningSingleton entity exists, then calls Program.NewGameStep(true) and RunFrames. The cap is a number of iterations, but what the loop is really waiting for is map generation, which runs on its own thread. How long that thread takes has nothing to do with how many frames the test pumps. On a fast machine 6000 iterations is plenty of margin. On a loaded CI box the iterations can run out before the map is ready.

I'll replace the counter with a System.Diagnostics Stopwatch and loop while the query is empty and less than 120 seconds have passed. I'll add a short comment tying this to the other starts' time-based waits. The body of the loop stays the same. The assertion after the loop still needs a look, so that a timeout still fails clearly rather than passing silently.